When a two-sided broken-line function is built with the "parallel" end option, values beyond the last given point do not continue the outer segment. The curve turns sharply there instead. Outside the given points, the function should follow the line through its two outermost points on each side.

With OpzioniEstremo.Parallelo, the bilateral builder adds one extra point on each side, 0.1 beyond the extreme ascissa. Today that point sits 1 above or below the end ordinate, so the final segment always has slope 10. Extrapolation then uses that steep segment, not the direction the caller gave. For example, with outer points (1,1) and (2,3), the right side should slope 2. Instead it jumps to (2.1, 4) and grows by 10 per unit after that.

I will keep the extra point, because it still serves the Parallelo extension, and place it on the line of the outer segment. I take the rise from (y0 − y1)/(x0 − x1) on the negative side and (y1 − y0)/(x1 − x0) on the positive side, times 0.1. This divides by zero if the two points on a side share an ascissa. That input was already degenerate, but I will note it. The ordering caveat still holds: points stay ascending only if x1n is the smallest ascissa.

The test builds a symmetric case with slope 2 on both sides. It checks Valore at 3 and at −3, which must give 5 and −5 through straight continuation.